When a gtBuffer is built around an existing byte array, the first append reallocates the storage and the wrapped bytes are lost. Data given to the buffer should survive growth, so that appending to a wrapped buffer keeps what it already held.

In the reallocation path, the code makes a new array of targetSize and copies bufferCapacity bytes from the old bufferData. The byte[] constructor leaves the capacity at 0 even though bytes holds data, so the first append copies zero bytes and throws the wrapped contents away. The doc comment on that constructor even states this. It seems wrong, because the size is what records how much real data is there. It is not a reason to drop it.

I'll copy bufferSize bytes instead of bufferCapacity. The alternative is to copy bufferData.Length. That would carry slack past the logical end, and it could overrun if targetSize is smaller than the old array. Copying bufferSize moves only the meaningful bytes. That relies on bufferSize never exceeding bufferData.Length or targetSize, which I probably should confirm. The in-code comment and the constructor summary need updating to match. A test should wrap a known byte array, open the buffer, append a few bytes, and check that the original bytes come first, unchanged, followed by the new ones.